After running tag discovery, the kiosk's reader stops processing tags normally. The usual tag-list handler is never reattached, the discovery collector stays subscribed, and harvesting stays stopped. Discovery should leave the reader back in its normal working state, unless admin mode currently owns the reader.

Right now StartDiscovery unsubscribes _reader_TagListChanged and subscribes an anonymous lambda that fills the tag set and counts repeats. It starts harvesting, sleeps for the interval, stops harvesting and reports. Because the lambda is anonymous it can never be removed, so it keeps running on every later TagListChanged. The normal handler is never resubscribed, and harvesting is left off. The doc comment even says as much. So after one discovery the kiosk stops reacting to tags.

I'll store the collector in a local Action so I can unsubscribe it after StopHarvesting. Then I resubscribe _reader_TagListChanged only when _currentController is null, since I take a non-null controller to mean admin mode holds the reader. After that I restart harvesting, and the doc comment needs updating to match. One thing still needs a look: this restarts harvesting even in admin mode, and it's unclear whether that's right. A test should check that after discovery the collector no longer receives events, the normal handler is attached exactly once, and harvesting is running.